The result cache in this citation lookup does not behave consistently: whether a key is present is checked one way, while entries are read and written another way. Repeated calls with the same citation key should reliably reuse the cached decision text instead of redoing the lookup.

Right now the presence check calls cache.ContainsKey(k) with the key itself, but both the read and the two writes index the cache with k.ToString(). The read also casts the value to string. Unless k is already a string, entries are probably stored under a different key than the one ContainsKey looks for. The cache would then rarely or never hit, and every call would redo the document lookup and, when that lookup returns NoDocumentFound, the fallback extraction. The comments explicitly promise that later calls with the same key never reach either lookup, so this mismatch breaks that promise.

I'll use k itself for the read and both writes. That matches the existing check and avoids rebuilding a string key each time. Dropping the cast assumes the cache's value type is already string, which the declaration still needs a look to confirm. The NoDocumentFound behaviour stays as it is: that response is still not cached on the early path. A test should call twice with an equal key and assert that the second call returns the cached value without performing the lookup again.